The remote-slave tests build their own display server in a static field so that a site's socket has somewhere to log, as in the program. But the socket tests build one too, and creating a second server replaces the log queue the first one set up. Depending on which test class the runner touches first, socket logging ends up in a different queue than one of the classes expects. I want every test class to share a single display server, no matter the run order. The remote-slave class should also hold only tests about the remote slave link.

Right now `RemoteSlaveTests` has `static readonly DataDisplayServer displayServer = new DataDisplayServer()`. That field exists only for its side effect: constructing a server installs the queue the site's socket logs through. `SocketTests` does the same thing for its own reasons, and a second construction swaps out the queue. So whichever class initialises last wins, and the other class's expectations about where log lines go can break intermittently. I should confirm that nothing in this class reads `displayServer` directly before I drop it.

What I want is one server, owned by `SocketTests`, and a guarantee that it exists before any remote-slave test runs. I'm choosing not to expose that field and reference it, and not to introduce a shared xUnit fixture. Instead I'll give `RemoteSlaveTests` a static constructor that calls `RuntimeHelpers.RunClassConstructor` on `SocketTests`' type handle. The runtime runs a class constructor at most once, so this is harmless if `SocketTests` has already initialised, and it forces initialisation if it hasn't. Either way exactly one server comes into being. The comment should say why: a second server would replace the queue. The edge to watch is any other test class that still news up its own `DataDisplayServer`. That still needs a look, because it would reintroduce the same order dependence.

Two tests don't belong here. `AcceptedSocketReadByItsOwnerStaysWritable` is purely about `SocketWrench`: it reaches into the private static `listeners` field through reflection and locks it to force the race between the watch and the owner's read. `SlaveShowsTextDecodedOnTheSerialReadersThread` exercises `Slave.Receive` from a background thread and has nothing to do with the TCP listener. Both probably belong with the socket and slave tests respectively, so I'll take them out of this class and make sure they land elsewhere rather than being lost. With the reflection test gone, the `System.Reflection` using is no longer needed.

For verification, the point is order independence. Running `RemoteSlaveTests` alone, `SocketTests` alone, and both in each order should show socket log output arriving in the same single queue, with the connect and decode tests here still passing. The moved tests should pass unchanged in their new homes. Since `RemoteSlaveTests` stays in the `OptionsDialog` collection, I'll keep the static initialisation free of any UI work.